Homing path shots break when the enemy has no target and tag lookup is turned off: the target check throws and no bullets fire. Bullets may also still be gliding when released, so their movement fights the homing. Both should fire and fly cleanly.

The target check in the per-bullet loop reads `(_TargetTransform == null && _SetTargetFromTag) || !_TargetTransform.gameObject.activeSelf && _SetTargetFromTag`. When the target is null and `_SetTargetFromTag` is false, the first half is false. The second half then dereferences the null `_TargetTransform` and throws. I'll test `_SetTargetFromTag` first and only then check for null or inactive. This keeps the lookup rule the same but never touches a missing target. The same fix belongs in the homing missile shot.

Each bullet also gets a `DOLocalMove(...).From()` glide back to its fire point over `_MissleDispersion`. When the shot releases bullets, that tween may still be running, probably also on pooled bullets. It would keep writing position while `ShotBullet` moves the bullet. So I'll call `DOKill` on each bullet's transform just before `ShotBullet`, and do the same in the linear path missile shot. A test should fire with no target and tag lookup off, then assert that the bullets still lay out and travel.